Comparing two tasks misbehaves in two cases. On a fresh user profile the per-user folder may not exist yet, so the run can fail before the report is written. And when a table's code in the cfg differs from its acronym, the table is not recognised when file headers are written. The comparison should produce its report in both cases.

At start-up the code creates the temporary folder adresartmp if it is missing, but it never does the same for adresarusr. The report probably goes under the user's ApplicationData (VSTOOLS), so on a clean profile nothing is there to write into. I will create adresarusr the same way, right after adresartmp. The other case is the header loop. It matches ulohasoubory(1, j), which holds the table code, against Tabulky(i). But the table list names tables by their acronym, and that sits in row 6. With a cfg such as T_VUD/VUD the match never succeeds, so no header is written with ulohasoubory(3, j).

The flag lookup in FrmMain compares against row 1 in the same way, so it also has to move to row 6. Keeping row 1 everywhere and asking cfg authors to make code equal acronym would break existing configurations. A test should give the table different code and acronym and run STD COMPARE with XDG_CONFIG_HOME pointed at an empty folder. It should then check the report's lines, including the row differences and the final summary.